Different forms name the same command outcomes differently, for example Success, Pass and SUCCESS for a good result, and Failed or FailCantFind for a missing device. The form that sets a value from typed text needs to use the shared set of outcome names.

This task's loop starts `cs` at `CommandStatus.Error` as a fallback in case something goes wrong. When the text does not parse, it sets `CommandStatus.ZeroValueRange`. That status is only loosely tied to bad input, and neither name belongs to the unified vocabulary the other forms are moving to. Those forms now use `Succeeded`, `NotConnected`, `Cancelled`, `AuthenticationRequired`, `InvalidArgument` and `Exception`. The AIN zeroing and flow-total forms already map unparseable input to `InvalidArgument`, so I use that here too. For the fallback default I use `Exception`, which the password form treats as the one failure that sets its status label.

The loop's behaviour stays as it is. Unparseable text still goes to `busyWait.Done` rather than ending the loop silently, and the comment needs the new name. The rest of this file still needs checking for old names that break once the enum changes. A test should confirm that bad text reaches `Done` as `InvalidArgument` and that the loop repeats until `Done` accepts.